When someone logs in with an account that is not activated, the app asks whether to activate it. Tapping "Activate" currently does nothing; the alert just closes. Tapping it should take the user through phone validation, so they can activate the account and then log in.

When the log-in manager returns LogInManagerResponse.AccountIsNotActivated, the page awaits ShowAlertWithResponse with Activate and Cancel buttons and then ignores the answer. So both buttons end the same way, and the user has no way forward. Every other response still goes to ManageBaseLogInManagerResponse, and that path stays as it is.

I will act on the boolean the alert returns. When the user picks Activate, I push a PhoneValidationPage from the SignUp views, which needs a using for that namespace. I pass false to its constructor. I think that selects a mode other than fresh sign-up, but I still need to confirm what the flag means. Cancel keeps the current behaviour. A UI test should pin down the whole flow: tapping Activate opens "Phone validation", typing the number and tapping "Get code" sends an SMS code, entering that code and tapping "Validate" shows "Your phone number is validated", and the user can then log in and sees the logged-in page.